The file-type configuration lookups in this data handler carry needless LINQ noise. Each filter over SysFileTypeCfg entries ends in an identity projection before the list is built, and the single-lookup method takes its result through a predicate that always returns true. This makes a simple "find configs whose FileExt list contains this extension, take the first" harder to read and review. I want these lookups tidied so their intent is obvious, with no change to which configuration is returned, to the ordering, to the empty/null handling, or to the exception behaviour.

Today the first method queries SysFileTypeCfg through WebQueryMgr. The other three filter a list called lstJobj that they already hold. All four keep entries whose FileExt property, lowercased and split on comma, semicolon and space, contains the lowercased _strExtension. Each then runs `.Select(o => o)` before `.ToList()`. That projection returns every element unchanged, so it does nothing except add an iterator. The first method also returns `lstJobjFileTypeCfg.First((o) => { return true; })`. A predicate that accepts everything is the same as the parameterless First(): both give the first element in list order. Here they are only reached after the null/Count == 0 guard, so neither throws on an empty list.

The fix is to drop the identity Select in all four spots and call plain First(). Someone might suggest FirstOrDefault() or stopping the query early with First on the filtered sequence, which would skip building the list. I'm not doing that. The list, the emptiness check and the code that follows the check stay exactly as they are, so the cleanup changes nothing about behaviour. The comment says the first match in query order is returned, and that still holds because Where and ToList keep order. A null _strExtension still throws inside the Where lambda, as the comment notes. In the first method that throw is caught by the surrounding catch, so its outcome is unchanged.

No other code needs to change, since return types and signatures stay the same. A test should pin down three things. When several configurations list the extension, the first one in source order is returned. Matching ignores case and handles all three separators. The no-match path behaves the same as before. Running those tests before and after the cleanup shows the lookups are equivalent.